The GallaDor configuration model drops the non-host carriers it reads from the configuration XML. After a load, ConfiguredCarriers still returns a list built from the repository for the current booking file, and the NonHostCarrier entries from the XML never show up. Providers parsed the same way do come through, so carriers are the odd one out. Carriers loaded from XML should be what callers get back. When none were loaded, for example after an activation-based load, the repository-built list should still be used as before.

Right now the ConfiguredCarriers getter always returns GetConfiguredCarriersList(PnrHelper.Instance.RetrieveCurrentBookingFileInfo()). The private setter stores into configuredCarriers, but nothing ever reads that field. GetGallaDorConfigurationFromXElement assigns a new empty list through the property and then calls ConfiguredCarriers.Add for each NonHostCarrier descendant. Each Add goes through the getter, so every carrier lands in a freshly built list that is thrown away straight after. That is why the XML carriers disappear.

I want the getter to return the backing field when it holds anything and fall back to the repository list otherwise. The parse loop also has to add to configuredCarriers directly, because going through the property would still hit the fresh list while the field is empty. Making the getter return the field unconditionally is simpler, but the activation path only empties the lists. Callers that go through it presumably rely on the repository-built carriers, so an unconditional field would leave them with nothing. Keying on Any() keeps that behaviour. The cost is that an XML file with a NonHostCarrierAry holding no carriers also falls back to the repository. I'll accept that, since an empty field is the only signal available. GetGallaDorConfigurationFromActivation keeps resetting the field to empty, and that is exactly what brings back the repository fallback. Its comment and the stale comments about the setter being ignored need updating.

One edge case stays as it is: a NonHostCarrier with a bad ContentType still throws partway through. Carriers added before the bad one stay in the field, so the getter would return that partial list. Tests should check three things. After an XML load with carriers, ConfiguredCarriers returns exactly those models. After an activation load, it returns the repository list. An XML load with no carrier elements falls back to the repository.